The traffic box renderer in the client is hard to read and maintain. Nearly every call it makes goes through members with unclear, meaningless names: the mouse position and drawing surface on the anchor, the settings lookup, translation, byte formatting, sequence helpers and the address-to-place lookup. The window, the traffic box control and the location lookup are now written against readable names, and the renderer should match them so the client builds as one piece. What it draws must not change: the hover cursor, drag selection, scales, split view and info-box text all stay exactly as they are.

The renderer draws the traffic graph, the hover cursor, the drag selection and the info box. It reads the pointer position from a field on the anchor called box and draws through another field called bot. Hover tracking applies only when that position lies inside BodyBounds and no selection has started. Otherwise, if the info-text setting is on, the cursor is pinned to the newest column at Location.X plus Width minus 1. During a drag, the selection end is BodyBounds.X plus BodyBounds.Width minus the pointer X minus 1. All settings reads, translations, byte formatting and the location lookup go through members whose names tell nothing about what they do, so each line has to be traced before it can be understood.

The immediate need is consistency. The rest of the client now calls readable names. The traffic box constructor reads the link and split flags through SettingsStore.GetAbsValue, the window reads the saved username the same way, and the address lookup is exposed as IpHelper.GetLocation, which returns an FSharpOption of Location. The renderer should call the same members. I will rename in place and not add thin wrappers or aliases beside the unclear members. Aliases would leave two names for one operation and keep the unclear ones alive.

Behaviour must be identical, so I will keep every argument and branch as it is. Settings reads keep the key, the default and the trailing true. The resolution check keeps its order: seconds first, then minutes, then everything else. That keeps the per-second divisor at 1, 60 and 3600. Scale maxima still come from the largest per-second total, now read through SequenceExtensions.MaxOrDefault, before RoundUpScale. If LinkScalesTrafficBox is set, both scales still take the larger value. In the info box, the time span still comes from the earliest and latest bucket through MinBy and MaxBy. The +1 stays, so two adjacent one-second buckets still read "+2s". The suffix letters still go through translation with their ids 70, 71 and 72.

The location line needs care. GetLocation returns None for a null address, and the code keeps the ?.Value access, so a missing match still yields null and the fallbacks stay the same. The place name is used only when there is exactly one remote address. If its city is blank, the line shows the country name. Otherwise it shows the city, a comma and the country code. With no place, the line shows the single address if the coordinates collapse to one point, or else a count followed by the translated word "locations". The distinct step keys on GetPoint, and I should check that it compares points by value.

Renaming the anchor fields to MouseLocation and CanvasGraphics touches the Anchor type itself. Every other caller of box and bot probably needs the same edit, and I still need to search the project for them. Localizer.Translate, ByteSizeFormatter.Format, Filters.IsBlank and the Location accessors GetCity, GetCountryName and GetCountryCode must exist with the same signatures, or the build will point me to any that are missing.

A test should pin down the following. A pointer inside the body with no selection draws the cursor at the pointer X. A pointer outside the body with the info setting on pins the cursor to the newest column. The drag end is computed with the minus 1. For the info lines, two adjacent buckets at each resolution should give +2 with the right suffix. A single address with a blank city should show the country name, and one with a city should show "city, code". An address with no known range should fall back to the address or to the count. Formatted scale labels should end in "/s" for both split and unsplit views.